The console FTP client misbehaves in several common situations. Cancelling any Open or Save dialog, for send, queuesend, get, queueget or the overwrite prompt, still acts on an empty file name instead of simply doing nothing. Uploaded files stay locked after the transfer. A server that drops the control connection leaves the client hanging. Queued downloads stall partway. Active-mode transfers break on machines whose first address is IPv6. Cancelling should leave no queue entry and no local file, and each of these cases should work cleanly.

Every file dialog in this file is opened with a bare ShowDialog() call, and the result is ignored. When the user cancels, an Open dialog's FileName is empty and a Save dialog's keeps the name it was given, and the code goes on anyway. It builds a FileInfo from the empty name, queues a SendFile command with an empty path or a GetFile command with the prefilled name, or saves under the prefilled name. The fix is to compare the result against DialogResult.OK. In the interactive command switch a cancel breaks out of the case. In the receive-side save prompt and the upload method it returns. This matches how each site already exits. I would rather do that than validate FileName afterwards, because a cancel is a user decision and not an error to report.

The upload method opens ioStream with new FileStream(fd.FileName, FileMode.Open) and never closes it. That keeps the local file locked after sending. It probably also breaks the resume path. In the 'r' branch, when canAppend turns out false, control falls through and opens the same file a second time while the first handle is still open. With FileStream's default sharing, that second open likely fails. ProcessFtpRply(CmdCtrlRecvCmd()) appears to drive the transfer to completion before it returns, so I close the stream right after it on all three paths. That still needs a look in the data-transfer code, to confirm nothing reads ioStream later.

CmdCtrlRecvCmd loops until the reply buffer holds a CRLF. ctrlConn.Receive returns 0 once the peer has closed, and then no CRLF can ever arrive, so the loop spins forever. Throwing a SocketException with SocketError.ConnectionReset as soon as msgSize is 0 turns a silent hang into the same kind of failure a reset connection already gives. Callers that handle socket errors should then cope without new code. I will update the comment there so it describes the new behaviour.

In the reply handling, a switch on lastCmdSent.function decides which command follows. It issues RETR for the plain get functions but has no case for FtpFunct.CommandQueue. So a queued download gets its earlier reply and then does nothing more. Adding a CommandQueue case that sends RETR with currentQueueNode.Parameter makes queued gets continue the way direct ones do. The parameter should be the remote name that was stored when the entry was queued.

SpawnDataConn binds to ipHost.AddressList[0], and CreatePortParam formats AddressList[0] into the PORT argument by walking it as dotted segments. On hosts where the first address is IPv6, the bind uses the wrong family for an InterNetwork socket, and the PORT string is garbage. Both sites must choose the same address, or the server will connect somewhere we are not listening. So both use Array.Find for the first InterNetwork entry. I will keep the two lookups identical and adjust the CreatePortParam comment to say it matches SpawnDataConn.

The test worth pinning down is the cancel path. The harness needs a way to dismiss a dialog with Escape instead of Return, with a null path meaning cancel. Then one run should drive send, queuesend, get and queueget, all cancelled, followed by viewqueue. The check is that no queue entry is listed and no local file with the remote name appears. The queued-get and IPv4 fixes should be covered by the existing queued-transfer test passing on the test machine.